The View classes in the K_ESCOMPASS_CLIENT client have gathered unused `using` directives at the top of their files. They make the code harder to read, hide which libraries each view really depends on, and set off IDE warnings. Remove the unused imports without changing behaviour.

This view file imports namespaces it no longer uses, probably left over from older code. They are `BRATEFEN.Common.Utility`, `K_ESCOMPASS_CLIENT.Common.Methodology`, `K_ESCOMPASS_COMMON_LIB.Method` and `K_ESCOMPASS_CLIENT.Methodology`. I'm cleaning up the whole set of `K_ESCOMPASS_CLIENT.View` files at once, so each gets the same treatment. I keep `BRATEFEN.Utility`, `Newtonsoft.Json`, `GrapeCity.Windows.SpreadGrid.Data`, `System.Net.Http` and the other imports the code still relies on.

The risk is that an extension method or type lookup quietly depended on one of these namespaces. Dropping it would then cause a compile error or, worse, bind a call to a different overload. So before I remove each directive I need to check that nothing in the file resolves through it. In one sibling file, `ServiceStatusConstant` is used as a type rather than a namespace, and I'm turning that import into `using static`. The check is a clean build of every touched file, plus a quick look that the views still behave the same.